When the topology has been edited and the DTM then connects to a drive whose reference differs from the one stored in the topology, connect reports the mismatch and leaves the DTM offline. The user then has to fix the topology by hand before they can work with the drive. Connect should instead take the reference from the drive, update the topology to match, go online and raise no error message. The topology check should still report the mismatch when it is run on its own.

Today, connecting (OpenFunction("0")) after the drive's identification reference changes ends with the ConnexionStatus attribute still reading "OFFLINE". CheckPhysicalTopology on the system node returns { true, false } for that state, so the check sees the difference correctly. The problem is what connect does with that result: it treats the reference mismatch as fatal and refuses to go online, even though the drive answers and a different reference is something the topology can absorb.

I want connect to treat a reference mismatch as a reason to refresh the topology. It should write the drive's reference into the Drive_Reference attribute under CFG#Drive_Current and then carry on online. I am keeping the check service as it is. It should still return { true, false } when it is called on its own, because it is a diagnostic and should keep reporting what it finds. The fix belongs in the connect path. I still need to look at how that path currently branches on the check result. I also need to see whether other dependent configuration, such as firmware version or parameters, is refreshed at the same time or would go stale.

The test should call the check service before connecting, so it pins down that the mismatch is still reported. It should then connect and wait until the status is ONLINE and Drive_Reference reads "LXM28AU02M3X". Finally it should assert that no OnErrorMessage event appears in the frame log. The test name should change to say that the topology is updated rather than that the mismatch is reported.